The Options dialog fills its controls from the current settings, but pressing OK does not put anything back, so every change the user makes there is lost. OK should save what the dialog shows: folders, edit options, window position and size modes with their numbers, and the version-check and proxy choices. A folder that fails the existing folder check should be reported and the dialog should stay open with nothing saved. A number box holding text that cannot be read should leave that setting as it was. The window-state names used here must also match the current enum.

Right now the dialog only goes one way. UpdateControls reads config and sets the radio buttons, text boxes, check boxes and combo boxes. For the window position and size it switches on config.Window.Pos and config.Window.Size, checking the matching radio button and enabling the X/Y or width/height boxes only in the fixed case. Nothing copies the controls back into config, so OK behaves like Cancel. On top of that, the switch uses DEFAULT, EXIT, PRESENT and SET. The WindowStates.Type enum now declares Default, LastExit, Current and Fixed, so those cases have to be renamed before anything else compiles.

I'll add a btnOk_Click that is the mirror of UpdateControls. Validation comes first and writes nothing. I build the list of folder boxes to check: project, pattern, MIDI and MMD always, plus pose, motion and model only when chkVPDVMD is checked, because the explicit paths only matter in that case. Each path goes through the existing CheckDirectory. It returns an empty string when the folder is acceptable and a message otherwise. On the first message I show it and set DialogResult to None so the form stays open. Since no assignment has happened yet, a rejected OK leaves config exactly as it was.

After that I copy each group across. For the window modes I'll write a small WindowState helper that takes the default, last-exit and current radio buttons and falls through to Fixed. That is simpler than reading four buttons and matches the "otherwise" shape the switch already implies. The version frequency and proxy setting follow the same if/else chain, with EVERY_MONTH and MANUAL as the fall-through values. The numeric text boxes are a real hazard. int.Parse would throw on an empty or mistyped box and close nothing usefully. A Number helper using int.TryParse that returns the current value on failure keeps the old setting instead. That matches how Open treats unreadable values in the ini. The up-down controls already hold decimals, so they only need casting.

Some edge cases need care. The pose, motion and model paths are still copied even when the explicit-path box is unchecked. They are just not validated, so whatever text sits there is kept. cmbDayOfWeek.SelectedIndex is cast straight to DayOfWeek, which assumes the combo lists Sunday first. cmdDayOfMonth's index gets one added for the day. I should look at how those combos are filled and confirm both. If a combo had no selection, the index would be -1, which is worth checking too.

Other things need to change alongside. The OK button has to be wired to this handler and keep its DialogResult of OK. That probably lives in the designer code and still needs a look. The enum's member order matters because the ini stores Pos and Size as integers and Open casts them back. Default, LastExit, Current, Fixed has to keep the numbering that existing files were written with. Every other use of the old names elsewhere in the project must move to the new ones.

A test should load a config, run UpdateControls, press OK with nothing touched, and find config unchanged, including window modes, frequency and proxy. It should enter a bad folder and see the dialog stay open with config untouched. It should put non-numeric text in the X, width or proxy-port box and see the previous value kept. It should also confirm that an invalid pose folder is ignored when the explicit-path box is unchecked but rejected when it is checked.